The default facility country is stored in the application properties, but the code reads it under several different key names (Standardland, DefaultLand, standardLand). Two recipient enums also use member names that no longer fit. Every place should read the default country, signature, language and similar settings under one agreed key name. The recipient conversion should mark an unknown salutation and a doctor recipient with the current, meaningful values. Until then, lookups can miss the stored value or fail to build.

When this patient-data class has no country, it builds its LandFaul from the application property keyed by eigenschaftenApplication.Standardland. Stamm and the LandFaul class read the same setting as DefaultLand and standardLand. One value under three names is fragile, and the keys are being unified, so I point this lookup at landEinrichtung. That matches the meaning already used by Land.IstLandEinrichtung. The cast stays unguarded and the value still goes through holeAuswahlSpeicherWert and holeOption, so LandFaul keeps holding a looked-up option. The country must still be present in the properties, and I am only changing the key.

The recipient conversion gets the same treatment. A missing salutation now maps to anredeEmpfaenger.unbekannt instead of nichtMetMsg. The recipient type becomes artArztbriefempfaenger.Arzt, which probably fits the "doctor-letter recipient" comment better than empfaenger. The comment above the salutation branch still names nichtMetMsg and needs a look. Other files move to signaturEinrichtung, spracheinstellung, programmInformationen and einheitendefinition, and every writer of these properties needs checking too. Tests should pin three things: a default-country object yields the expected LandFaul, a null salutation yields unbekannt, and the converted recipient is typed Arzt.